The small-bar count calculation, along with similar spots across the editor, is cluttered with redundant casts such as a second (double) on a denominator that C# already promotes. This makes the arithmetic hard to read. The casts should go, and the computed values and drawing must stay exactly the same.

Right now the number of small bars per line, GLOBAL.SmallBarNum[i], and the upper bound of the loop that draws them both compute Bunshi divided by Bunbo times SmallBarDis. Both operands of the division are cast to double, and then the result is truncated with (int). Casting the numerator alone is enough. Once one side of the division is a double, C# promotes Bunbo, and then SmallBarDis, to double, so the extra cast adds nothing. The same expression appears in several other places in the project, and the same cleanup applies there, including casts like (int)GLOBAL.BarDistance.

Removing every cast would be wrong, because that turns the division into integer division. For example, 3/4 would become 0 and give zero bars. The numerator cast and the final (int) truncation must stay. A test can check that SmallBarNum and MaxSmallBarNum are unchanged for signatures such as 4/4, 3/4 and 7/8, compared with the current results.